In the 扶養控除等 tab, the 区分 and 対象 dropdowns for the ten 扶養親族 rows need to offer the same choices on every row: 区分 should offer 同居, and 対象 should offer 控除対象外. Choosing 控除対象外 must take away that dependant's 扶養控除額. Without these choices, users cannot record cohabitation or exclude a dependant, and the calculated deduction is wrong.

The list-name switch on fieldName_ handles specific fields such as NHAITO_T_3_1_1, but nothing covers the dependant columns. 区分 sits at KOBETU_D_2_C448 and every 20 columns after it, up to C628. 対象 sits at C1537 and every 20 columns after it, up to C1717. Lists are probably defined once, under the first dependant's field names, so the other rows find no list. I still need to check whether row 1 itself resolves correctly today. Rather than registering ten copies of each list, I add a default branch. It takes the number after "KOBETU_D_2_C" with int.TryParse and maps any number in those two arithmetic ranges to the row-1 name. The bounds are inclusive and the step check is exact, so neighbouring columns such as C449 or C638 keep their current behaviour. Names whose suffix is not a number fall through untouched.

The existing DependantsTabShowsCategoryAndDeduction test is where to pin this. With the 平成17年5月1日 dependant in place, moving to KOBETU_D_2_C448 should show a combo whose items are exactly "" and "同居". Moving to C1537, choosing 控除対象外 and leaving the cell should drop KOBETU2.C638 from 630000 to 0. That shows the choice reaches the recalculation and is not just displayed. The doc comment needs to say this too.